The Lansazo.WcfService source files import a lot of namespaces they no longer use, among them SQL Server SMO, Microsoft Sync Framework, FacturacionElectronica and several Lansazo.DataAccess sub-namespaces. This clutters the files and hides which assemblies the service really needs. Each file should import only what its code references, and everything should still compile.

This file opens the Lansazo.WcfService namespace and puts its using directives inside it. Those directives pull in Lansazo.FacturacionElectronica, Microsoft.SqlServer.Management.Common and Smo, the Microsoft.Synchronization namespaces, and the DataAccess sub-namespaces Comercializacion, General, Operacion, Produccion, Reclutamiento and PagosSeguros. My plan is to drop these and keep the ones the body probably uses, such as Lansazo.DataAccess, Lansazo.General, Newtonsoft.Json, System.Net.Mail and System.Transactions. The same cleanup goes through the other partial files of the service.

I am cleaning by hand, file by file, and not adding global aliases, because the point is to show the real dependencies. I still need to confirm that no type in the body resolves only through a removed namespace, for example a type from one of the DataAccess sub-namespaces or an extension method. Moving usings can also change how an ambiguous name such as QueryParameter resolves. A full build of the project is the check: it should compile with no new errors or ambiguity warnings. After that, I can probably look at whether the Sync and SMO assembly references are still needed anywhere.